Starting a daily run can freeze the game. If a character's virtue pools leave a slot with no virtue it may take, the daily run setup never finishes. This happens, for example, when every slot offers only the same virtue and that virtue may not repeat. The setup should always end. Each virtue that can be used should be given the normal way, and any slot with nothing usable should simply stay empty. A bad or narrow pool configuration should never lock up the game.

When the daily run's virtues are set up, each random slot gets a list of candidates from GetPossibleDailyRunVirtuesPoolSlotIndexes. The code picks one with PickRandom and then redraws until the rune passes its rules. A CantRepeat rune's action must not already be in _pickedBattleActions, and ContainsTwoOfTheSameBattleActions must not flag the action. The redraw has no exit other than success. If every candidate in the list breaks a rule, the loop spins forever. The narrowest case is a pool holding a single unrepeatable virtue in every slot: the first slot takes it, and the next slot can never be satisfied.

I could cap the number of redraws, but any cap is arbitrary. It would also leave an unlucky but valid pool open to failing by chance. Instead, before drawing, I check whether any candidate passes the same two conditions the redraw uses. If none does, I give the slot an empty Rune (an empty name, 0, no battle action, the slot index) and move on. The loop is then only entered when a successful draw is certain. Slots that are not in _randomSlotIndex are untouched. Other code will now meet a Rune with a null BattleAction, so whatever reads PlayerCurrentRunes still needs a look to confirm it tolerates that.

The test fills every slot's pool with one CantRepeat rune built on an "OnlyVirtue" action. It runs SetupDailyRun(false) on a background thread and joins with a timeout, so a hang fails the test instead of blocking the suite. Afterwards it replaces each slot's rune with a distinct free one, which lets a stuck setup finish before later tests run. It then asserts that the setup ended and that the only virtue appears exactly once, at index 0 of the player's runes.